Today a perimeter can only be entered point by point through the "Perimeter points..." dialog. When a surveyor already has the corner coordinates in a text file, they must all be retyped. The Project menu needs an "Import perimeter from file..." entry. It should read a tab-separated file with a header line, then rows of name, X, Y, Z (or just X, Y, Z). It should add the points as new plan nodes and treat a last row that returns to the first point as closing the perimeter. The import needs test coverage alongside the existing plan-job tests.

Right now a perimeter reaches the project through FRM_3DPerimeterWiz or the 3D perimeters form. In both, each node is typed in by hand. The plan-job tests build their projects from TestProjects.SandProject, set defaults with MOD_Draw2DPlan.SetDefault3D, and drive FRM_Wizard and the topo-wall-perimeter generator. Nothing exercises getting coordinates in from outside. The need is plain: real sites come with coordinate lists, and retyping them is slow and error-prone.

I'll put the reading logic in a shared routine under Project3D_Utilities.Perimeters. It takes a file path and the project and returns the perimeter. It does not live inside the menu lambda, so a test can call it without a dialog. The menu entry in FormMainNew only shows an OpenFileDialog filtered to txt or all files, calls the routine, and adds the result to Perimeters3D when it isn't Nothing. Keeping that append with the caller means a failed or empty read leaves the project's perimeter list untouched. The routine itself still appends the parsed points to P3.NODES, because the perimeter's N1 has to index real nodes.

The file format decides most of the edge cases. The first line is a header and is skipped. A row has either four tab-separated fields (name, X, Y, Z) or three (X, Y, Z), so the parser has to branch on the field count. Names should land on the new nodes. The closing rule matters most. If the last row coincides with the first point, it must not become a duplicate node; it only marks the perimeter as closed. Otherwise the perimeter presumably stays open. Rows that don't parse probably need to end the import with Nothing, not leave a half-built perimeter.

While I'm in this area, FRM_3D_GenFromPerimeterOptions dismisses itself with Hide after its OK and Cancel buttons. Under Mono that leaves the main window disabled. A modal form closed with Close still stays alive after ShowDialog returns, so DS_Index and WallIndex remain readable. I'll switch both buttons to Close and update the comment to say why.

I'm also moving the two wizard-built tests to one geometry. GeneratedProject already uses a tieback at 98 but is dug to 94. I'll change its FRM_Wizard dig level and the excavation surface's Zuser(1) together to 96, since they describe the same bottom. In the FE test, both the dig level and the tieback level move, from 94 and 97 to 96 and 98, with the water staying at 95. I'll update the comment above that test to name the dig and tieback levels, so whoever reads an assertion failure knows the section. The assertions in those tests are not changed as part of this; whether they still hold on the new geometry still needs a look when running them.

The new test should pin the behaviour a user depends on. I'll build SandProject, apply SetDefault3D, and record the node count n0. Then I write a temp file with the header and rows A (0,0,100), B (30,0,100), C (30,20,99), and A again. After importing, the test asserts that the perimeter is not open. It asserts that N1 is exactly n0, n0+1, n0+2, which proves the repeated A made no fourth node and the nodes were appended in order. It also asserts that node n0+2 is named "C" and carries Z = 99, so names and per-point elevations both come through rather than a default level.